When a Raptor trace is loaded, the view decides whether to show the marker table only from the MARKER_TABLE entry in the trace text, so the table's visibility can be wrong. For Raptor data, the marker table should follow the Raptor source's own setting.

Right now bShowMarkerTable comes from Val(ExtractParameter(TraceData, "MARKER_TABLE", -1, 1, "")) = 1. That works for our own trace format, where the key is written into TraceData. For Raptor data, the setting probably lives in the Raptor adapter and not in a MARKER_TABLE key, so parsing it there either finds nothing, which reads as false, or finds a stale value. The raptorAdapter already exposes a ShowMarkerTable value, so when IsRaptor is true I take that, and otherwise I keep the existing parse.

An inline If is the smallest fix. It leaves the non-Raptor path exactly as it is, including the surrounding DistRL/DistSWR factor logic and the pre-2.0 marker handling. I still need to confirm that raptorAdapter is always set whenever IsRaptor is true at this point, or the lookup will fail. A test should check both states of the adapter's flag for Raptor input, and check that a normal trace with MARKER_TABLE=1 still shows the table.